When CEST codes are updated on products whose NCM matches exactly one CEST table row, the product can get the wrong CEST. If the table also has a shorter, chapter-level NCM entry (such as "2202") that is a prefix of the product's NCM, that entry's CEST may be written instead of the exact match. Products should always receive the CEST of their exact NCM row.

The UPDATE on Produtos only touches products whose NO_Codigo_NCM joins exactly one tblCEST row. The value itself comes from a correlated subquery that picks TOP 1 NO_CEST from any tblCEST row whose NO_NCM is a prefix of the product's NCM. That subquery has no ORDER BY, so SQL Server may return any qualifying row. Once a short entry like "2202" sits next to "22021000", a product with NCM 22021000 can get the "2202" CEST. The WHERE clause restricts which products are updated, but not which row supplies the value. The prefix condition is also written twice in the subquery. Why is unclear; it is harmless, and I leave it as is.

The smallest fix is to order the subquery by LEN(C.NO_NCM) descending, so the longest prefix wins. For these products that is always the exact-match row. A row longer than the product's NCM cannot pass the SUBSTRING comparison, and the exact row is strictly longer than any other prefix, so ties don't matter. I could rewrite the subquery as an exact-equality lookup instead, but keeping the prefix form plus ordering keeps the "longest prefix" rule explicit. I'll also update the comment to say so. The test should add a "2202" row to the CEST fixture. It should still expect "0300700" for the 22021000 product, with the other products unchanged.